In LevelSelectionManagerNew, the field tracking whether a touch is over the fire button area is named `temp`. That says nothing about its purpose, so readers have to trace the touch-handling code to learn what 1, 2 and 3 mean. The field needs a descriptive name so the touch logic and the debug label are easier to follow and maintain.

Right now `temp` is a private int that the touch loop sets to 1, 2 or 3. It gets 1 or 2 when a touch position falls inside `RectFire`, depending on the touch condition in each branch. It gets 3 in the else path. `OnGUIs` prints it in a debug label as "Temp :". The value only records the state of touches on the fire rect, so I'm renaming it to `fireTouchState`. No other name comes up in the code, and a name that ties it to `RectFire` makes the meaning of the assignments clear without reading the branches.

This is a pure rename. The values and branch conditions stay as they are, and I'm not converting the numbers to an enum. I'll also leave the label text "Temp :" alone so the debug output looks the same. The field is private and not serialized, so no inspector data or other class should depend on the old name, though a quick project search is cheap. A test would only need to confirm the field gets the same 1/2/3 values as before for the same touch input.